Switching abilities and pausing are unreliable: one press can be missed, or can count more than once, depending on how frame and physics timing line up. Each press should register exactly once, and the rule tests should drive these inputs in a way that still passes.

PlayerController reads Input.GetButtonDown("Switch Ability") and ("Pause") inside FixedUpdate. A button-down lasts one rendered frame, and that frame can hold no physics step or several. So a press can be dropped or seen twice. I am moving the reading into Update, storing each press until FixedUpdate uses it and then clearing it. Presses are only stored while Time.timeScale is above zero, so nothing queues up while the game is stopped. The else-if chain still keeps a stored press to a single ice→poison→fire step.

The tests in this file send "Switch Ability" and "Pause" as one-line inputs. Once the press is only stored in Update, that frame may end before any physics step uses it. The tests therefore probably need the input held across two frames, written as "2 Switch Ability" and "2 Pause". This should not cause a second switch, because GetButtonDown is only true on the first of those frames. The tests should still show that two switches followed by Special Ability give the expected abilities, and that pausing leads to the expected ExitB sprite after navigating. The matching tests in the job tests need the same adjustment.